Fire watching and unicorn reactions misbehave in several ways. Sims only start watching a fire when the number of fires lands exactly on the tuned minimum. If the count jumps past that value in one update, nobody ever watches, and after a load watching stays off unless the count happens to hit the exact number again. Unicorns reacting to a fire queue their extinguish interaction on the wrong object, not on the nearest burning thing they were just startled by. Sims whose route to watch fails stay registered as watchers, and so do Sims who finish watching normally. Because they stay registered, later fire reactions skip them.

UpdateFireCentroid calls BroadcastWatchFire only when numberOfFires == kNumberOfFiresForWatchFire. The doc comments already admit it: a count that skips over the threshold never triggers watching. After a load mReactToWatchFire is null and is rebuilt only on an exact hit. I'll change the test to >=. The comment says BroadcastWatchFire ignores repeat calls, so calling it on every update at or above the threshold should just keep the broadcaster in place. That is also what makes it come back after a load at the next count update. I could track a "was below" flag to catch the crossing instead, but that adds state and still would not fix the post-load case, so the plain comparison is better. I'll reword both doc comments to match.

In the unicorn reaction, the code already finds nearestObjectOnFire and startles the pet toward it. Then it builds UnicornExtinguishFire on `fire`, which is inconsistent with the target just picked. I'll pass nearestObjectOnFire instead. I should check that UnicornExtinguishFire's target type accepts whatever nearestObjectOnFire is. It is already passed to StartlePet as the object on fire, so it probably does.

The watch interaction's Run adds Actor to fireSource.mSimsWatchingFire before routing, so FireReaction leaves the walker alone. But when DoRoute fails, or when RouteToFrontDoorOrMailbox or RouteTurnToFace fails, it returns false and never removes the Sim. Even the normal path ends with "Exit" and returns true while the Sim is still in the set. That leaves a stale entry, and FireReaction will keep skipping a Sim who has walked away. I'll remove the Actor on each of those returns and at the end of the successful path, and update the doc comment to say every return cleans up. A try/finally would be sturdier, but I'll keep the explicit removals beside each return. Before that, I need to scan the rest of Run between routing and the loop for any other early return I haven't handled. I also need to look for a cleanup or Cleanup override that might already remove the Sim. If there is one, removing twice is harmless if the collection's Remove tolerates missing entries, but that is worth confirming.

Edge cases: the fire count dropping back below the threshold. This change does not touch stopping the broadcaster, and I'm leaving that logic alone. Also, a Sim cancelled mid-loop should still reach the exit path.

Tests should cover these cases:
- The count jumping from below the threshold straight past it starts the watch broadcaster.
- After a simulated load, the next update at or above the threshold restores it.
- A unicorn's extinguish interaction targets the nearest burning object.
- mSimsWatchingFire no longer contains the Sim after a forced route failure, after a front-door routing failure, and after a normal finish.